Every popup page in the app exposes a close method misspelled "ClosePupup", which makes code harder to read and search. Rename it to "ClosePopup" everywhere, with no change in behaviour. The rename must be applied consistently so the project still builds.

In this file, the criteria popup under BelteNex.Models defines a public async Task ClosePupup. It clears BindingContext before the page leaves the popup stack. The confirm path calls it after sending "RefreshMainPage", and so does BackButtonTapped. Other popups in BelteNex and BelteNex.Popup each declare their own ClosePupup. Some only call RemovePopupPageAsync, and some call PopPopupAsync first. So the typo is repeated in many places. Because the method is public, any call site I miss breaks the build. Every caller and declaration has to move together, including lambdas in tap handlers and the "RefreshPage" subscription.

I'm keeping this a pure rename. The close methods look alike, and pulling them into a shared base is tempting, but their bodies differ in whether they pop first, whether they animate, and whether they clear BindingContext. Merging them would change behaviour. Call sites here don't await ClosePopup, and I'm leaving that as it is. Other files may call these methods too and still need a look. A search for "ClosePupup" should return nothing, and the project should compile. There's no behaviour to test beyond that.